The bevel-type undo test in JobTests only checks that GLParam.ChangeGeometry appears somewhere among the recorded hints. That check also passes when toggling the convex Bézier radio button sends the geometry-change hint twice. The test should fail if the hint arrives more than once, so duplicate geometry rebuilds get caught.

Today the test selects bevelTypeConvexBezierRadioButton and checks that Geo.BevelType becomes ConvexBezier. It then uses Assert.Contains on this.app.Hints, which is true as soon as any one entry is GLParam.ChangeGeometry. If a handler chain fires the hint twice, the test stays green. A duplicate matters because each ChangeGeometry hint probably makes the view rebuild the geometry, which is wasted work and may point to a double-registered event.

I want the assertion to fail on zero matches and also on two or more. Assert.Single with a predicate does that, and it still allows other, unrelated hints in the collection. I compare with Equals, not ==, because the hint elements may be boxed or of a type other than GLParam. The undo part of the test stays as it is: BevelType goes back to Liner and CanUndo is false afterwards.